When a motor frequency range setting fails to apply, the setter still reports success, and the Fc/Fd pair can be left half-updated while the on-screen control shows something else. A failed set should report failure and leave the previous range intact.

Right now CSettingMotorFreqRange.SetValue starts with is_set_value true. The catch block only logs the exception message and target site, so the method still returns true. Whatever the try block changed in m_MotorFreqRangeValue or in the NumericUpDown before the throw stays changed. Callers then trust a value that may be partly new and partly old. I will read Fc and Fd before the try. In the catch I will set is_set_value to false, put the pair back with m_MotorFreqRangeValue.SetValue(prev_fc, prev_fd), and set the first control back to prev_fc.

Restoring the old pair is better than only returning false, because it keeps the value and the control consistent with each other. It probably makes no sense to push partial input through. Assigning Value inside the catch could throw again if prev_fc were outside the control's range. That is probably not an issue, since the old value was accepted before, but it needs a look. I also need to check whether another control shows Fd and should be restored too. A test should pass malformed setting_strings and assert three things: the method returns false, Fc and Fd are unchanged, and the control still shows the old Fc.